Many client source files in the IndustryTradeClient report and bill code declare using directives for namespaces they never reference. The leftover imports clutter the headers, hide each file's real dependencies and draw compiler or IDE warnings. The unused imports should be removed with no change in behaviour.

This report file in IndustryTradeClient.ReportManage.Report imports far more namespaces than it uses. As far as I can tell, nothing in the file uses types from Carpa.Data.Tender, Galbenia.Windows.Grid, ClientCommonLibrary.Resource, CommonClient.Bonus, CommonClient.General.FinReport, CommonClient.Resource, Galbenia.Windows.Printing, Carpa.IO, Galbenia.Windows.Gaml.Extensions, CommonClient.Stock or CommonClient.Message.Business. I'm dropping only those directives. The aliases for ArrayList and MessageBox stay, because they settle name clashes the code depends on. Galbenia.Windows.Gaml and CommonClient.Message also stay.

The main risk is extension methods. A namespace like Galbenia.Windows.Gaml.Extensions can look unused and still supply a method that is called with instance syntax. So I'll rely on the compiler, not on searching the text, and I may need to restore an import if the build fails. Removing a namespace could also make a short type name resolve to a different type than before. The other client files get the same cleanup. No behavioural test applies here. Success means a clean build of the client with unchanged behaviour and no new ambiguity errors.